The scene built in code has silent buttons, and there is no frame-rate readout. Buttons should play a sound on hover, on unhover and on click. An FPS counter should show in the main UI. The music should keep playing instead of being cut or restarted, so the example feels finished.

Right now the builder makes each button from a game object with an Image and a Button, adds a child label and hooks up onClick. Nothing plays a sound. The music AudioSource sits on a plain "Music" object, and the main UI shows nothing about performance. I am adding a ButtonSounds component to every button, with an AudioSource next to it for playback. Its hover, unhover and click clips are loaded through the existing Sound helper by name. Because every button comes from this one helper, putting the wiring here covers them all without touching each call site. The FPS readout is just a Label under the root with an FPS component on it, added before the screens so it sits behind them. The Music object gets KeepMusic at construction. Whether that is enough to keep the music across screen or scene changes still needs a look.

The test driver currently calls OnPointerClick straight away, so the hover sound would never run under test. It needs to send pointer exit to the object it last hovered, pointer enter to the new one, then pointer down, and only then the click. Tests should check that a button under test gets enter, down and click in that order. They should also check that moving to another button first sends exit to the previous one, and that clicking the same button twice does not send enter again.